Reloading a file into the list leaves stale column mappings from the previous file in place. Printing also crashes when a row has fewer fields than the header has columns. Reloads should start clean, and short rows should print with empty cells instead of throwing.

The load routine calls list.Clear(), which drops the columns and rows, and then rebuilds the header from the first line of the file. The mapping wert_zuord is never reset there, though. Entries from an earlier file survive and probably mix with or clash against the new header. Clearing wert_zuord right next to list.Clear() makes each load start from an empty state. I should still check that nothing reads wert_zuord between the clear and the rebuild.

In the print routine, the loop over columns indexes list.Items[iRowPosition].SubItems[i] for every column width. If a file line had fewer fields than the header, that index is out of range and printing aborts. Padding the rows at load time would also work, but guarding the access at the point of use is smaller and covers any short row. When i is not below SubItems.Count, the cell prints as an empty string. A test should print a file with a short row and reload two files with different headers.